The item model types sit in scattered namespaces. The cut-piece item lives under `Combat`, its consumable subclass under `Consumables`, and a counted-unit helper under an unclear namespace. These names say nothing about the domain and force extra using directives everywhere. All of them should live under one clearly named namespace so the label-printing and planning code reads consistently.

This file builds the split grid and the source grid from the cutting results. To do it, it casts entries of `itemList` to `Consumables.ConsumableItem` and plate elements to `Combat.Item`. It then reads consumed counts, area, category, id and display strings from them. The behaviour is fine. The problem is that the two related classes are spread over two unrelated namespaces, so every caller has to qualify them differently. `ConsumableItem` even needs its own `using Combat` just to see its base class. I'm merging both into a single `Parts` namespace rather than keeping aliases or adding forwarding types. A clean rename is simpler, and it removes the dead usings instead of adding more.

In this file only the two fully qualified casts change, to `Parts.ConsumableItem` and `Parts.Item`. The grid logic stays as it is. Every other place that qualifies these types also has to be updated: the report grids, the plan drawing code, `LookupHelper.FindById`, and the code that creates `CountedUnit`, which now comes from `Geometry`. Any remaining references in files I haven't touched still need a search. Since this is purely a rename, a clean build is the main check. A quick comparison of the split grid's columns before and after would confirm nothing shifted.